Surface loads are spread unfairly over the beam nodes. Today each loading surface's total force is split equally among every beam node found on it, whatever their positions. A node in a corner carries as much as one in the middle, and nodes crowded together each carry a full share. Each node should instead carry the load of its tributary area: the part of the surface closer to it than to any other node on that surface. The areas and outlines handed back should describe those per-node regions, in the same order as the loads, so the distribution can be checked.

Right now `tributaryAreaLoads` takes each loading brep, transforms it out of CAD units and meshes it through the private `Area(Brep, Plane, bool)`. That helper sums triangle areas, either true or projected onto the load plane's normal. The method then records one area and the brep's joined edge curves, and collects every beam node that `ClosestPoint` finds within tol of the brep. Each node gets `dir * SIscale * area / onSurface.Count`. The name promises tributary areas, but nothing geometric decides the shares. Only the node count matters, so an irregular node layout gets a load distribution with no physical meaning.

What I want is a Voronoi partition of each surface among its nodes. I'll work face by face, because a brep with several faces, for example a folded or multi-panel floor, can only be partitioned sensibly inside each planar face. For a face I join its edge curves into loops, keep the ones that come back as `PolyCurve`, and take each segment's start point as a polygon vertex. I fit a plane to all those points and skip the face if the fit fails. I flatten the vertices into the plane's (s, t) coordinates. I sort the loops by shoelace area, largest first, so the outer boundary comes first and the holes follow. A node's cell is every loop clipped by the half-plane on its side of the perpendicular bisector with each other node on the face. The cell's area is the clipped outer loop minus the clipped holes.

I could have kept the mesh and handed each triangle to its nearest node. That only approximates the cell boundaries and depends on the meshing parameters. Clipping polygons by bisectors is exact for planar polygonal faces, and it costs O(n²) clips per face, which is fine for the node counts involved. Because each face is planar, the projected area is just the true area times |pl.ZAxis · loadRef.ZAxis|, so the per-triangle dot product goes away. The mesh-based `Area` is then unused here; I still need to check whether anything else relied on it.

The clip is a Sutherland–Hodgman pass against one line. It keeps vertices with dp ≤ 0 and adds the crossing point only on a strict sign change, so a vertex lying exactly on the bisector is not doubled. A hole clipped away entirely becomes an empty list with zero area, which is correct. Curved edges are reduced to segment start points, so curved faces are only approximated; the method effectively assumes planar polygonal faces. A node on an edge shared by two faces takes a cell from each face and gets two loads. That is fine, since the face forces add up to the total.

Areas and perimeters now come one per node, not one per surface, pushed right beside each load so the three lists line up. The perimeter is the clipped outer loop closed and mapped back through `pl.PointAt`. When no load case exists, I stop emitting areas and outlines as well, because nothing would pair with them. The class and method summaries need updating to describe tributary areas.

A test should use a square floor whose nodes are not evenly placed, for instance the four corners plus one node near a corner. It should pin down that the per-node areas sum to the face area and that the crowded node's neighbours get smaller cells than the distant corners. It should also check that each load's magnitude equals SIscale times its area along the load direction, that each outline is closed, and that areas and outlines follow the order of the loads.